The wire protocol is being reorganized, with its message records moving into their own file. Through that rework, the arena client's keep-alive must still send a bare ping frame with no body every couple of seconds once the handshake is done. Otherwise the host may drop an idle but healthy connection.

Right now the heartbeat in ArenaConnection does three things. It fails the connection with "The host stopped responding." if nothing has arrived for more than 15 seconds. It sends nothing until the hello exchange has happened. After that, whenever more than 2 seconds have passed since the last ping, it calls WireProtocol.EncodeEnvelope(WireOpcode.Ping) with no payload argument at all. As part of the protocol rework, EncodeEnvelope probably takes the payload as a required ReadOnlySpan<byte>, so that payload-less call no longer fits. I still need to check the encoder's final signature to be sure.

I could bring back a payload-free overload or a default parameter. I would rather keep a single entry point and pass ReadOnlySpan<byte>.Empty at the call site. That way every envelope goes through the same path, and it stays obvious that a ping carries nothing. The timing, the hello gate and the null-peer guard stay as they are. I also need to check whether any other callers of EncodeEnvelope still omit the payload. A test should show that a ping envelope decodes to WireOpcode.Ping with a zero-length body, and that pings still go out only after the hello.